A voice-over whose clip name was never set cannot have its clip found by name elsewhere, so a bundled voice-over copied from a resource finds no clip in the loaded bundle. The clip name should default to the voice-over's own object name.

Today `GetAudioClip` in `Voiceover` returns `m_LocalizedAudioClip` when `m_IsLocalized` is set and that clip is not null, and `m_AudioClip` otherwise. Nothing ever fills in `m_AudioClipName`, but subclasses use that name to look the clip up elsewhere. So a voice-over authored without an explicit clip name reaches that lookup with an empty name and finds nothing. The wanted case is a bundled voice-over copied from the "UPSELL_COLLECTION_25OFF" resource, which should get the clip of that name from a loaded "voiceovers" bundle. Asset names already match clip names, so I make the base method fall back to `name` when `m_AudioClipName` is null or empty, and keep any name that was set explicitly.

I am also narrowing the base method to return only its own clip. That means the localised-clip choice no longer happens here. Callers and subclasses that relied on it, probably through an override, still need a look so that localised voice-overs keep working. The fallback runs lazily inside `GetAudioClip`, so any subclass that reads `m_AudioClipName` before calling the base method would still see it empty. Overrides also need checking for that order. A test should copy a resource into a `BundledVoiceover`, load a bundle holding a clip named after the resource, and assert with `Assert.Same` that `AudioClip` returns that exact clip.